When a purchase document or its movements are created through the SDK wrapper, several SDK calls are made one after another without looking at their return codes. If putting the document into edit mode fails, the later writes still run. The same goes for a failed edit of a movement, or a failed write of an observation field. Any failure before the final call is then hidden, and the error that gets reported can be misleading. Each step should stop the sequence on its first non-zero result, and that first error should be the one returned to the caller.

Right now the document path calls `fEditarDocumento` and throws its result away. It then overwrites `resultado` with `fSetDatoDocumento("CIDDOCUMENTO51", ...)` and overwrites it again with `fGuardaDocumento`. Only the last value gets checked. The observation branch of the movement path has the same problem. `fEditarMovimiento` and both `fSetDatoMovimiento` calls (`COBSERVACIONES1`, `COBSERVANALITICA`) ignore their return codes, so only `fGuardaMovimiento` counts. In the pedimento branch, `fSetDatoMovimiento("CNUMERODEPEDIMENTO6", ...)` is called without first putting the movement into edit mode, and the value is never saved. Also, `fAltaDocumento` runs whatever `resultado` held just before it.

I plan to capture each return value in `resultado` and guard every later call with `if (resultado == 0)`. That way the first failure carries through to the existing `if (resultado != 0)` checks. I prefer this to adding an early return after each call. The error handling already sits in one place per block (`rError` in one spot, `rErrorRetornar` in another), and a guarded chain keeps that single exit. The first non-zero code reaches it unchanged. For the pedimento I will wrap the set call in `fEditarMovimiento`/`fGuardaMovimiento`, the same way the observation branch does, so the value is actually saved.

Guarding `fAltaDocumento` on `resultado == 0` assumes `resultado` already holds the outcome of the earlier setup calls and not some stale value. I still need to look at what assigns it before that point. If nothing does, the guard could skip creating the document for no reason. After the pedimento sequence, nothing in that branch seems to check `resultado` right away, so I should confirm that code further down inspects it. Otherwise a failure there is still lost.

A test should make `fEditarDocumento` fail and check two things: `fSetDatoDocumento` and `fGuardaDocumento` are not called, and the edit's error code is the one returned. The same check applies to `fEditarMovimiento` in both movement branches. Another test should confirm that on the success path the pedimento value ends up saved on the movement.